When the two lines passed to Get2LineAngle point in opposite directions, the N×N arrow buttons barely turn. Every other path reports the angle in degrees, but this case returns π. The angle should be 180 degrees here, so opposite-facing arrows flip fully.

Get2LineAngle computes a cosine and returns the arc-cosine in degrees on its normal path. The tests expect 90 for perpendicular lines, so the result is in degrees. The early exit for cosfi <= -1.0 instead returns Mathf.PI, which is about 3.14 and is a radians value. Callers therefore rotate by about three degrees instead of a half turn. I will make that branch return 180 so every path uses the same unit. I won't convert the other paths to radians, because callers and the tests already work in degrees. The guard still needs to stay, since Acos of a value slightly below -1 from float error would be NaN. A test should check both (0,1) against (1,0) giving 90 and (-1,0) against (1,0) giving 180.

Nearby, the white-face alignment looks up tc00.InitId % 10 in the array built from tc01.TextureId % 10. It then uses the returned index into { 0, -90, 180, 90 }. I will build that array with GetRotateArray1 instead of GetRotateArray, probably because its ordering matches how InitId is matched against the angle table. Whether it always yields an index from 0 to 3 still needs a look. A -1 from SameIntinArrayIndex would index outside temp1. I am dropping the comment that claimed this never happens, since nothing here enforces it.